The safe-point check in this self-test reads wrong. The value it logs as "closest" is held in a variable named as if it were an overshoot. The displacement that SafePoint applies to a point already far from the player is named as if it meant "not moved", even though a non-zero value is what counts as a move. Anyone reading a failure has to work out what these values really mean. I want names that say what each value holds, with no change to what the test checks or logs.

The first probe loop calls g.SafePoint(start, center, 7f) for sampled starts across the grid and measures the flat gap from each placed point to the center. The test keeps the smallest gap, starting from float.MaxValue and lowering it with `gap < worstOvershot`. That same value is printed as "closest=" in both the FAIL message and the final "placed-safe" summary. So it is the closest placement, not a worst overshoot. The name works against the log text and suggests the opposite direction of error. I'm renaming it to closestPlaced everywhere it appears: the declaration, the running minimum, and both log lines.

The second check takes points 14 units from the player that are walkable and counts how many SafePoint shifts. The difference SafePoint(far, player, 7f) − far is stored as "unmoved", but `sqrMagnitude > 1e-6f` on it increments `moved`. The value is the shift itself, so I'm calling it shift. I'm keeping these as local renames rather than reshaping the loops or splitting the check, because the logic is right and only the names mislead.

Nothing about the logic changes. The 7f radius, the 0.01f tolerance, the 1e-6f threshold, the stride, the counters and the message strings all stay as they are. The test should therefore produce exactly the same pass/fail counts and the same log output as before. That sameness is what to confirm: run the self-test and compare the "placed-safe closest=…" and FAIL lines with earlier output. Naming cleanups of the same kind are happening in other files, but nothing here depends on them.